The save-data helpers on MenuButtonScript, encoood and decoood, and the coin counter xRvC have garbled names. Call sites in the menu code and the tests are hard to read. They should get plain, descriptive names so the code reads clearly, with no change to how anything is stored or shown.

MenuButtonScript writes the encoded coin total to "lxRvCl" through encoood, and the offset value minus 10 to "lxRvClFk". The same helper stores the scarecrow selection under "FGoMrSl". The tests read these values back through decoood and seed scores such as "uHnScll" through encoood. Nothing is broken; the names just hide what the code means. I rename the pair to encode and decode and the counter to coins. I leave their bodies and every PlayerPrefs key untouched so existing saves still read the same.

This is a straight rename, not a wrapper that keeps the old names. Aliases would leave two spellings in use. Every caller has to move together: the partial MenuButtonScript files, RiddleTests, CoinTests, and here in MapSeasonTests the two league tests that seed "uHnScll". Those tests should keep passing unchanged. For example, seeding encode("760") still shows 750 on the league board, which confirms the storage format did not shift.